When a presentation finishes downloading, or stops being available locally, the Export, Make a copy and export-to-portable actions in this view do not update. They stay in whatever state they had before until something else refreshes the view. These actions should become available or unavailable as soon as the download state changes, so users are not stuck with stale buttons.

The view model keeps a list of subscriptions on the lorvinoDescriptor. Through its LorvinoState it watches editor closing and SyncStarted, each observed on schedulerHelper.UIScheduler. Nothing watches the descriptor's IsDownloaded. CanExport, CanMakeACopy and IsExportableToPortable probably depend on the presentation being on this computer. So when IsDownloaded flips, the UI is never told to re-read those properties. I'll add one more entry to that list: OnPropertyChanges on IsDownloaded, observed on the UI scheduler like the others, that raises NotifyOfPropertyChange for all three.

The three notifications go in one small helper, so the set of download-dependent actions is listed in a single place. I'll keep it in the same collection so the existing teardown (DisposeAll, then Clear) disposes it. I should check whether any other property also depends on IsDownloaded. A test should toggle IsDownloaded on the descriptor and assert that a PropertyChanged notification is raised for each of the three, delivered on the UI scheduler. It should also check that no notification arrives after disposal.